Starting host mode while a port validation test is still running blocks the command thread. It waits in one-second polls until validation ends, which can freeze the UI, and a queued retest makes the freeze longer. The watchdog should start on its own once validation finishes, without blocking. Separately, refreshing the host address should not throw when no port forwarding service is available. It also should not overwrite an already-known address with the loopback default just because no public IP is known yet.

Today the start path spins in `while (this.IsPortValidationRunning)` with `Thread.Sleep(1000)` and then calls `m_vpnService.StartVPNAsync(this)`. TryAgain also keeps `IsPortValidationRunning` true, so the command thread can be held for a long time. I'd rather not keep polling. When validation is running, I'll subscribe a one-shot `HostViewModel_PropertyChanged` handler and let it start the watchdog once `IsPortValidationRunning` goes false. Otherwise I call `StartVPNAsync` right away. I unsubscribe before subscribing so repeated start commands don't stack handlers. The handler still needs a look, or needs writing, to confirm three things: it reacts only to the `IsPortValidationRunning` change, it removes itself, and it starts the VPN only when validation is no longer running. Recording `runtime_mode` as Host stays on the start path and is unchanged.

In the IP refresh, the current expression falls back to "127.0.0.1" when `PublicIPAddress` is null, even if `IPAddressString` already holds a real address. It also dereferences `m_portForwardingService` without a null check. I'll keep the loopback default only for an empty string, keep the current value when the service or its public IP is null, and otherwise take the public IP. Tests should check three things. Starting during validation must not block, and the VPN must start exactly once after the flag clears. Repeated starts must not double-start. A null service must leave an existing address intact.